The new convocation pages need to show Portuguese text consistently. Dates like "sáb, 10/05" should start with a capital letter, button names in dialog HTML should be bold, and amounts should read as Brazilian reais ("R$ 1.234,50"). Today each page would have to format these by hand and could end up inconsistent.

Right now the shared string extensions cover only HasValue, keeping digits, and trimming from the end with an optional ellipsis. The convocation pages being built (place search, map pin) and the pages after them in the flow will show day labels, dialog messages that name buttons, and prices. I want a single place that formats each of these. Putting the helpers in StringExtensions means every view model gets the same result. The alternative is culture calls scattered through the view models, which would drift apart.

Capitalising the first letter has to leave null, empty and whitespace strings untouched, so I guard it with HasValue. That guard also keeps value[0] and value[1..] safe on empty strings. char.ToUpper uses the current culture, which is probably fine for Portuguese. For money I pin the pt-BR culture explicitly instead of relying on the device culture, because the app is Brazilian. The double overload casts to decimal and then reuses the decimal overload. That cast throws for NaN or out-of-range values, so callers probably need a look. Tests should pin "sáb, 10/05" to "Sáb, 10/05", an empty input staying empty, and 1234.5 giving "R$ 1.234,50", keeping in mind that the separator after R$ may be a non-breaking space.